The location service trusts every server response as if it succeeded. When the server rejects a new location, the location cache still refreshes as though nothing went wrong. Create and update calls try to read an error reply as a location. A delete that answers with no content, or with an error, returns a confusing result. Callers should get a clear failure when the server refuses a request, and a clean empty result from a no-content delete.

Right now `CreateLocation` posts the new location and then calls `StoreCompanyLocations` whatever the status was. A rejected create still triggers a cache reload, and the caller never learns it failed. The create and update methods that post and put to `api/Locations` pass the body straight to `ReadFromJsonAsync<LocationsView>`, so an error reply either fails to parse or produces a meaningless object. The delete method does the same. For a delete that answers 204, the empty body can't be read as JSON at all. For the create and update paths, I'll call `EnsureSuccessStatusCode` right after the request, so a bad status throws before anything is read or cached. Those two sit inside try blocks, so I still need to check what their catch blocks do with the exception. They may swallow it, and then callers wouldn't see the failure.

For delete I want more than `EnsureSuccessStatusCode` gives. Its exception doesn't carry the response body, and the server's message is the useful part. So on a non-success status I'll throw an exception that includes both the status code and the body text. On `HttpStatusCode.NoContent` I'll return null. Any other success still reads the body as a `LocationsView`. `HttpStatusCode` lives in `System.Net`, so I need to confirm that namespace is imported. Tests should pin down four things. A rejected create must throw and must not reload the cache. Create and update must throw on an error status. Delete must return null on 204, and must throw with the status and body on failure.